The NBioScan wrapper and its example program compare and reset result codes against a bare literal 0, and the finalizer decides whether to terminate the library with a "greater than zero" test on the handle, explained by a comment noting that the invalid handle happens to be 0. A reader has to know those numeric values to follow the code. Results and handles should be checked against the SDK's own named values (callers use NBioScan.Error.NONE for success), so the code states its intent. Behaviour for real results and handles should not change.

Almost every public method on NBioScan starts by resetting this.m_dwResult to 0 and then overwrites it with the native call's return value. GetVersion, GetInitInfo, SetInitInfo, EnumerateDevice, OpenDevice, CloseDevice, the device info getters and setters, the read and write data calls, DeviceIoControl and CheckFinger all do this, and so do the capture, matching and image paths after their early returns. The bare 0 means "no error", but nothing in the code says so. The example program does the same thing from the caller's side: it checks GetVersion, GetQualityInfo and SegmentImage against 0 before it prints their output.

The finalizer has the more important version of this. It calls NBioScan_Terminate only when this.m_hNBioScan is greater than 0, and a comment explains that this works because INVALID_HANDLE is 0. That check depends on the numeric value of the sentinel and on handles never being negative. I want it to say exactly what the comment says it means: terminate whenever the handle is not Type.INVALID_HANDLE. I still need to confirm the declared type of m_hNBioScan. If it is unsigned, "> 0" and "!= 0" are the same test. If it is signed, a negative handle that used to be skipped would now be terminated. That is the correct reading of "Init returned a handle", but I should know which case applies before I call this behaviour-preserving. Once the code names the sentinel, the comment only needs to say that a failed init is skipped.

The fix is to spell these values by name. Every reset becomes Error.NONE, and the example compares against NBioScan.Error.NONE, which is the name callers actually see. I am not going to wrap success checks in a helper or a bool property. The methods' public contract is to return the raw UInt32 code, and a helper would add API surface for no gain. Error.NONE and Type.INVALID_HANDLE are probably already defined next to the other SDK constants, so I expect no new declarations. I'll check that they exist with value 0 and the right types, so that the assignments and comparisons compile without casts and nothing changes numerically.

While I am in CheckFinger, the expression "mpExistFinger == Type.TRUE ? true : false" can become just the comparison. It means the same thing: only exactly TRUE (1) counts as a finger being present, and any other nonzero value still reads as false, as the comment there says. I will leave that strictness alone and only drop the redundant ternary.

The same reset pattern appears in the partial class file that holds the three-argument EnumerateDevice and the adjust and process routines, so those resets need the same update. Otherwise the two halves of the class would be inconsistent. I should also look for any remaining literal-zero result comparisons elsewhere in the project. The example is the only caller I know of, but there may be others.

For tests, I want to pin down three things. First, constructing an NBioScan whose init fails leaves the handle equal to Type.INVALID_HANDLE, and finalization then does not call NBioScan_Terminate. A successful init must still lead to exactly one terminate. Second, a successful GetVersion returns a value equal to Error.NONE, and m_dwResult matches the return value. Third, CheckFinger reports true when the native call writes 1 and false when it writes 0 or 2. That confirms the simplified expression kept the exact-match rule.